The social QA scenario for the messenger keeps its fake server state in scattered locals: a nonce list, failure and drop toggles, a read counter, and an inline login responder. All of them are captured by closures and flipped mid-test. It is hard to tell which callbacks see which flags, and the scripted server behaviour cannot be read or reused as one unit. I want the fake server gathered into one place that owns the contact, the history, the nonces and the connection toggles. The existing checks for connection loss, recovery and draft retention must keep passing unchanged.

Right now the test sets up a contact and a seeded history with a Vietnamese greeting from Friend_02. It then declares a nonces list and the locals failed, dropHistory, dropSync and read on one line. It builds OnlineAuthService from a lambda that always answers Ok with token "tok", device token "device", both expiries at 2000000000, and account "Review_01". The later scenario steps toggle dropSync around SyncSocialAsync and dropHistory around chat.Poll. That only works because the fake transport callbacks, which probably live further down in the same method, close over those locals. The comments already say the flag is "a captured local". That is exactly what makes the test fragile and opaque.

The cause is structural, not a behavioural bug. The fake server is spread across closures that share mutable locals. Nothing ties the state together, and a reader has to trace each lambda to learn what a toggle affects. I want a small fake transport object that holds contact, history and nonces as fields, and also the drop flags. Its methods replace the inline lambdas. Authentication becomes one such method and is passed to OnlineAuthService as a method group. It has to match the delegate shape the lambda used, taking login, nonce and clientHash and returning OnlineAuthResponse. It must return exactly the same fields so that auth.Login("Review_01", ...) still succeeds.

I could have kept the locals and only renamed or commented them, or wrapped them in a tuple. That leaves the closures in place and doesn't give the fake server a name or a home. A dedicated class with public fields keeps the test terse: fake.dropSync = true reads just like before. The toggles stay simple to flip from the scenario, and every transport behaviour ends up in one readable type. I'm keeping the fields public and mutable on purpose. The test drives them directly, and properties would add nothing.

Several things have to move along with this. The other callbacks that read failed, read, dropHistory and dropSync need to become members of the fake, or read from it. I still need to check every remaining reference in the method, because any stray use of the old locals won't compile once they're gone. The nonces list is created before the fake and handed to it, so the test can still inspect it directly. I have to confirm that the fake appends to that same instance and not to a copy. The comments about dropSync and the Poll-observed flag need rewording so they describe the fake's flag and not a captured local.

Edge cases: the footer checks depend on each SyncSocialAsync call reading the flag at call time. The fake must therefore check its field on every call and not cache it at construction. The same goes for Poll and dropHistory. The draft-retention check relies on the disconnect path disabling Send while leaving composer.Text alone, and moving the flag must not change when that happens.

No new assertions are needed. The existing checks already pin the behaviour. "Messenger reports unavailable connection" needs "retrying" in the footer while dropSync is set, and "Messenger connection recovers" needs the footer to start with "Connected" once it is cleared. The disconnect and recovery checks need Send to toggle while the draft survives. The accepted-friend, nickname and unread checks should pass unchanged, which shows the fake still serves the same contact and history.